The SSH-based mail server integration has fallen out of step with the shared email contracts. It still uses the old names for the mailbox-existence states and for the integration type, and it treats the SSH port as optional. It also lacks the group, LDAP, canonical-name and OAuth 2.0 operations that the common integration interface expects. Bring the SSH integration back in line so it builds and keeps its current behaviour. Operations that the server's SSH scripts cannot perform should fail with a clear bad-request error naming the operation, not be left unimplemented.

Today `SshEmailServerIntegrationService` maps the check script's answer to `EmailExistsStatus` values. "не существует в базе" becomes `NoExists`, "существует в базе" becomes `Exists`, and "указан не верно" becomes `NotServer`. Anything else becomes `Unknown`. A server without SSH settings short-circuits to `NoExists`. The create path throws 54015 on `Exists` and 54016 on `NotServer`. `GetIntegrationType` returns `EmailServerIntegrationType.SshEmailServer`, and the connection code reads `info.Ssh.Port!.Value`, which assumes a nullable port.

The shared types these rely on have probably moved. The states now appear as `NotExists`, `Invalid` and `None`, the integration type as `Ssh`, and the port as a plain value. That would leave the service referring to members that no longer exist. I map each old state onto its counterpart one for one, so the meaning stays the same. `NoExists` becomes `NotExists`, `NotServer` becomes `Invalid` (still error 54016), and the unmatched answer becomes `None`. The order of the `Contains` checks must not change. The negative phrase contains the positive one, so it has to be tested first, and the existing comment explains this. I also update the comment about the missing-integration case so it names `NotExists`. Further down, another comment still mentions "Unknown" and deserves a look so the wording matches.

The interface gap is the other half. `IEmailServerIntegrationService` now appears to require `AddGroup`, `DeleteFromGroup`, `SaveLdapSettings`, the three canonical-name members and `SaveApiAuth20Settings`. The scripts on the mail server do none of this. I could try to fake them over SSH, or return empty results quietly. Both would mislead callers into thinking something happened. Throwing `NotImplementedException` would surface as a server error, when the real issue is that the request doesn't fit this kind of server. So each member throws an `ApiException` with `ApiStatusCode.BadRequest` and a message naming the operation.

I put these stubs in a second partial file and mark the class `partial`. That keeps the real SSH logic in the main file easy to read and groups the refusals in one place, with a summary explaining why. Dropping `!.Value` on the port only compiles if the port is now non-nullable. If some other caller still sees it as nullable, that needs checking, but the service itself no longer has to guard it.

Tests should pin down the answer-to-status mapping. The text "не существует в базе" must give `NotExists`, not `Exists`. "указан не верно" must give `Invalid`, an unrecognised answer must give `None`, and a server with no SSH setup must give `NotExists` without connecting. `GetIntegrationType` should return `Ssh`. Each unsupported member should throw an `ApiException` with BadRequest status and the operation's name in the message. The create path should still raise 54015 and 54016 for `Exists` and `Invalid`.